The migration test builds its SQLite queries by concatenating table and model names straight into the SQL text. The other tests have moved to bound parameters for names. This test should do the same, so the suite reads consistently and a name with a quote in it cannot break a query.

Right now the `Scalar` helper in MigrationTests opens the migrated user-data file, runs whatever SQL string it is handed and returns `ExecuteScalar`. The test loops over "quests", "isoObjects", "conversations" and "offers" and checks that each exists in sqlite_master. It builds that check by gluing the table name between quotes. It also hard-codes 'gold' in the resources query. The rest of the suite now passes names through `$name` parameters, and this file is out of step with that.

My plan is to give `Scalar` an optional name argument that defaults to null. When a name is passed, the helper binds it as `$name`. Queries that take no name, such as the lvls state count, keep working without any edits. I prefer this to a params array or a dictionary because every call site needs at most one string. The expected values stay exactly as they are: 1L per table and 0L for gold's incremental_max. So the test should still pin down that the migration creates those four tables and zeroes incremental_max for gold.